The Downloads button in the browser toolbar does nothing when clicked. Clicking it should open the user's Windows Downloads folder in Explorer, and it should clear the "download complete" highlight, because opening the folder is how the user sees the finished file.

The window already tracks finished downloads. It has a `_hasCompletedDownloadWaiting` flag, `ClearDownloadCompleteStatusIfNeeded`, `ResetDownloadsButtonAppearance`, and a `GetWindowsDownloadsFolder` helper. The button itself has no click handler, though, so the highlight never goes away and the folder is never opened. I'm adding `DownloadsButton_Click`. It clears the pending status and resets the button's look only when a completed download is waiting. That way a plain click with nothing pending doesn't touch any state. The clearing happens before the launch, so the mark goes away even if opening the folder fails.

To open the folder I use `Process.Start` with `UseShellExecute = true`. On .NET Core and later that is required for a folder path to open in Explorer. Any exception is shown in a warning `MessageBox` and the app keeps running. The XAML still needs a look to confirm the button's `Click` is wired to this handler. A test should check that a click clears the waiting flag and restores the button's appearance, and that a failed launch shows the warning without crashing.